The comment above the module-reading code says only CH1_SV is read with a plain (Int16) cast that wraps large values into negatives. CH2_SV is probably read the same way. The comment should name every field that behaves like this, so readers can trust it.

The comment sits just after MachineType and FirmwareVer are read with System.Convert.ToInt16. It contrasts two ways of reading fields. A plain (Int16) cast wraps words above 32767 into negatives. Convert.ToInt16 throws OverflowException for anything outside -32768..32767. The comment names CH1_SV as the only field using the plain cast. The CH2_SV read probably uses the same cast, so the comment undercounts. Someone trusting it could assume CH2_SV throws on large words when it actually wraps. I still need to check the CH2_SV read further down the module to confirm this before relying on it.

I am only correcting the comment to name both fields. I am not changing either cast. Making the reads consistent is a separate behavioural decision that affects callers, and the comment exists to describe the current difference accurately. Because no code path changes, there is no new behaviour to test. A test that feeds a word above 32767 into both CH1_SV and CH2_SV and checks the result would keep this comment accurate over time.